When the vehicle data view first reads the quarirex counters, the fuel reply arrives before the distance reply. The fuel consumption is then computed over a zero distance and shows a nonsensical value. Until the distance is known it should show "not applicable". After that it should show total fuel over distance, consistently from the first reading.

In the view model, currentFuel is parsed from FuelConsumption. It counts as "no reading" only when its text is "4294967.295" or it is zero. Nothing checks whether currentOdometer has been read yet, and it is still zero when the fuel reply is handled first, so the division probably yields an infinite value. Worse, the last-values step always stores FUEL_CONSUMPTION_LAST and ODOMETER_LAST. A zero distance gets saved as the previous reading, and later differences are probably computed against it. I could special-case infinity at display time, but the real fault is ordering. So I treat currentOdometer == 0 as "not applicable" too, and I only save the last values once the odometer is nonzero.

The test should tap into Vehicle data and let several 30 s read cycles run. It then collects every label ending in " l" and checks that exactly one distinct value appears, "32.0 l" (39506.144 l over 123456.7 km). That shows no infinite or zero-based value ever shows up.